The field-index enums used to parse recorder command responses are named inconsistently. The same position is called Exists in one enum, Value in another and ReturnCode in a third, and names like Programm and Options are misspelled or pluralised. We want one consistent naming scheme so the parsers read the same way and do not drift apart.

This parser steps through the response fields by index and switches on VCmdEcographCDataKeys. The return-code field is called Exists, the program field Programm and the options field Options. The tag, echo and DA/DK parsers use their own names for the same slots. TagCmdDataKeys and EcoTTagCmdDataKeys use Exists and Value, DaDkDataKeys sits alongside DaCmdDataKey, and the DA key is spelled Da. Nothing is broken at runtime, but the names hide that field 0 is always the return code. That makes the switches hard to compare. I am renaming the enum members, not the parsing logic, so ReturnCode, Program and Option replace the old names. InitialzeRtnCode, the Programm property and InitializeOptions stay as they are.

Because the members are only renamed, every case label that uses them has to move in step. That means this file, the tag and echo value classes, and the DA/DK readout, which now switches on DaCmdDataKey. Each renamed member must keep its old numeric value, or the index-based switches will quietly read the wrong field. A test should feed a known response into each parser and check that the return code, program and options end up in the right properties.